The codebase is full of misspelled identifiers that make it harder to read and search. The shared speed helper is spelled `CaclculateDuctSpeed` with a `comsuption` parameter. The consumption-summing entry point is `SupUpComsuptions`. The rect dimension exposes `Sqaure`. Local names include `requiredDiamension`, `seletedSystemIndexes`, `currrentModelObjects` and `ductFittingParms`. I want all of these spelled correctly everywhere so people can find things by the names they would naturally type. Behaviour must not change: same calculations, same messages, same results.

In the rectangular section selector, the helper that turns a flow into a duct speed is called under the name `Utils.CaclculateDuctSpeed` in three places: when building the generated grid, when adding a custom dimension, and when `Select` recomputes the speeds of custom sizes for the current duct's flow. `GetTableEntry` also takes a parameter named `requiredDiamension`, which is then used in the custom-table lookup, the existence check, the exception text and the final `Find`. None of this is wrong in behaviour. It is purely a spelling problem, but it spreads because everyone copying the call copies the typo.

The cleanest fix is to rename at the source, so the helper becomes `CalculateDuctSpeed` and its parameter becomes `consumption`. I could add a correctly spelled wrapper and keep the old name, but that would leave two names for one formula. It is a public static helper, so every caller can simply be updated. The callers I am aware of are the rectangular selector, the round selector's diameter loop and the consumption summing code that writes the speed property. I still need to search the whole solution for any other reference before relying on that. The same goes for `Sqaure` on `RectDimension`, which `HydraulicDiameter` and the port comparison in the fitting updater read. The public `SupUpComsuptions` method is also called from elsewhere, so its callers need a look.

A few details need care. The exception message in `GetTableEntry` interpolates the dimension, and only the variable name inside the braces changes, so the Russian text users see stays identical. The lambda in `Select` builds a tuple from `x.Item1` and the speed call, and its element names do not depend on the method name, so the shape of the list is unchanged. The post-order DFS keeps its recursion, and the renamed private method has to be renamed in its recursive call too.

Nothing here alters arithmetic: the speed is still consumption / 3600 / square. A compile is the real check, because any missed call site fails the build. Beyond that, an existing or quick test should still show that a known flow and area give the same speed as before. It should also show that asking for a dimension missing from the table still throws with the same message.